Several window-test classes each carry their own private copy of the same two helpers: one that raises a control's protected On… event (OnClick, OnLeave, OnTextChanged) the way a user's action would, and one that opens a modal dialog and acts inside it once it is visible. The copies differ in name, argument order and error text, and any fix to one must be repeated in the others. The quarterly/annual tests should stop keeping their own copies and use a single shared version, so every test class behaves the same and reports a failure inside a dialog the same way.

The quarterly/annual test class has two private shared helpers today. Podnieś looks up a protected method such as OnClick or OnTextChanged on GetType(Control) with NonPublic and Instance binding flags and invokes it with EventArgs.Empty. The test uses it to tick chbMiesiącZatrudnienia and, after setting dtpDzieńZatrudnienia.Value, to raise TextChanged. WOknie starts a 50 ms Timer and then calls the action that opens a ShowDialog window. On each tick it fetches the form, waits until it is Visible, stops the timer and runs the test's action inside the dialog. If that action throws, it keeps the exception, closes the form, and rethrows once the dialog returns, prefixed with "In the modal window: ".

Nothing in this class is broken. The trouble is duplication: other test classes carry the same helpers under other shapes. One has its own Podnieś and WOknie, whose wrapper message reads "In the window: ". Another has Zdarzenie with the control and method name in reverse order, and another has Klik, which only does OnClick. These copies will drift, and the difference in error text already shows they have. The shared Ui module already holds Okna, Wykonaj and BezKomunikatów, so it is the natural home for a public Podnieś and WOknie, and all the test classes should call those.

I keep the argument order that Podnieś and WOknie already use here, event name first and then the control. That way every call in this class only gains the Ui. prefix. I keep "In the modal window: " as the one wrapper text, since it says exactly what is being waited on. I considered making the shared class a base class that test classes inherit (some already inherit TestOkien). But a module's members are reachable from every test without changing any inheritance, and Wykonaj and friends already live there.

One detail changes in the shared version. It looks the method up on c.GetType() rather than GetType(Control). For the controls used here (CheckBox, DateTimePicker, TextBox), a NonPublic Instance lookup on the runtime type should still find the inherited protected OnClick, OnLeave and OnTextChanged, and invoking through it dispatches virtually, as before. Still, if some control type declared an extra overload with the same name, the lookup could probably become ambiguous, so that is worth a look if a new control is ever passed in. Inside the module I spell out System.Windows.Forms.Timer, probably to keep it from clashing with another Timer visible there; the check still needs a look at the module's imports.

Beyond this file, the other test classes have to give up their copies too. Zdarzenie goes, and so does the System.Reflection import that only it needed. Klik is replaced by a Podnieś call with "OnClick". In those classes the calls switch to Ui.Podnieś and Ui.WOknie, and callers of the swapped-argument helper get their arguments reordered. Since every call is qualified as Ui.Podnieś or Ui.WOknie, a leftover private shared member would not shadow the module member; the local definitions are still deleted so that only the one shared copy remains.

The existing tests are the check. The employment-date flow should still recalculate on the raised TextChanged. The frmPrzelicz and frmKwartalnyProcentSkładek dialogs should still be driven from the timer, with their asserts on txtDniKwartału and txtDniDoKońcaKwartału holding, and "Anuluj" should still leave txtZasiłekUzupełniane1 at "3000". A failing assert inside a dialog should still surface as a test failure wrapped with the modal-window prefix rather than hanging the dialog.